Several drawing, menu and boss routines borrow named constants whose names have nothing to do with what they control. A menu card's start scale reads LoadFadeIn, the sky/ground split reads CryptWall, and the ice volley's windup cap reads BlinkOpen. Comments even say things like "grows over TurnPoint seconds". Anyone tuning one of these effects cannot tell what the number is or what else would change with it. I want each site to state its own value plainly, with behaviour exactly as it is today, so every effect can be tuned on its own.

Right now a small set of constants (CryptWall, LoadFadeIn, TurnPoint, BlinkOpen, DreamStay, DreamPortalTime, SideReach, and in sibling files GroundTile, SeaBoltSpeed, MenuCloseTime, ShoreRamp) is used wherever a matching number was needed, whatever that number means. CryptWall is the closing growth of a non-picked menu cell, the sky/ground split fraction, the colour of locked labels, the boss hit timer, the ice marker offset and the volley windup default. LoadFadeIn is the start scale of the menu reveal, the height of the ground band, the grey of locked stars and the odds of a volley lane keeping still. DreamPortalTime is a hover bob frequency in one expression and a tilt amplitude in the next. None of these uses share a reason to stay equal, yet the names tie them together, and renaming or retuning one would quietly shift the others.

My fix is to write the literal value at each call site: 0.6, 0.4, 0.25, 1.4, 3.2, 2.2 and 1.7 here, and 40, 62, 0.85 and 70 in the sibling files. I considered giving each use its own well-named constant. But each of these uses sits right next to the code and the comments that explain it, so a literal is the clearer choice. The comments already describe behaviour in plain numbers ("fully gone once close reaches 0.625 (1 / 1.6)", "trembles ±8% in its last 0.45 s"). A few comments mention a constant by name, such as "over TurnPoint seconds", "no later than LoadFadeIn before the boat arrives" and "longer than LoadFadeIn". Those get rewritten with the number so they stay true.

The one hard rule is that nothing may change value. Before each edit I have to confirm the constant's declared value. The sibling comments name LoadFadeIn and GroundTile but never give their values, so I will read the declarations rather than rely on comments. Watch the pairs that come together. In the sky fill, the sky band is 0.6 of the height and the ground band starts at 0.6 with height 0.4, and both must still add up to the full rect. The seam strip sits at 0.6 minus 2k. In the volley, the clamp range 0.2 to 1.4 and the NearZ(windup + 1.4) margin both used BlinkOpen. Changing them separately is now possible, but for this task both stay at 1.4. The shard spread, Random.Range(-0.4f, 0.4f), is now plainly symmetric, which it already was.

Across the sibling files the same swap applies: the crystal-break position and volume falloff over 40 units, the burst HalfLength 1.4, the frost slab height and FireIn lead, the block flash colour and shake, the health bar at 62k, the loot icon offset 70k, the menu-close wave pitch 0.85, and the 0.4 s menu pick guard. After this, the constants may have no users left. I still need to search the remaining files before deciding whether the declarations can go. Removing them while another file still uses them would break the build.

This is a pure readability change, so there is no new edge case in the logic. The risk is a typo in a literal, for example writing 0.06 or swapping 0.4 and 0.6 in the sky split.

A test should pin observable values that used these constants. A menu pick must be ignored at 0.4 s open and accepted just after. The boss hit timer must be set to 0.6 on a hit. The crystal grow factor must reach 1 after 0.25 s of its fuse. The volley windup must clamp to the range 0.2 to 1.4. The sky and ground rects must split at 60% and 40% of the panel height. Comparing menu card transforms at a fixed t, reveal and hover before and after the change would also catch any slip in the reveal, spin and hover-bob maths.